Setting the grid origin is treated as an exclusive tool, so it probably can't be used alongside another active tool, such as in the middle of drawing. Users should be able to reposition the grid origin without losing or interrupting the operation already in progress.

Both GridOriginTool constructors call the base tool with Tool.ExclusiveMode.Exclusive. One takes the default Strings.strToolSetOrigin undo text and the other a caller-supplied undoText. The tool only moves the grid origin and direction and sets restrictToWorkingPlane to false, so it acts as a helper and not as a standalone modelling operation. Declaring it exclusive is probably what makes the tool stack treat it as something that replaces whatever is running. I plan to pass Tool.ExclusiveMode.None in both constructors and leave the undo text, the null cursor, cursorType and restrictToWorkingPlane as they are. I prefer this to adding a mode parameter, because no caller needs a different mode.

The two constructors must stay consistent. Otherwise the outcome would depend on which overload a command happens to use. I still need to check how ToolStack.Push handles None compared with Exclusive. In particular, I need to know whether a tool underneath stays alive and resumes once the origin is set or cancelled, and whether undo grouping still works. A test should push GridOriginTool over an active drawing tool and confirm three things: that tool survives, it continues after the origin tool finishes, and the origin change records the expected undo text for both overloads.